Verifying a user's login and password against a company database currently works only through the existing session or through connection parameters, and each check opens its own connection. Some callers already hold an open SQL connection to the database they care about, for example one just restored or attached, and need to confirm the user there. They need the same check, with the same errors and result reporting, done over that connection.

The existing TryUser overloads cover two cases. The first, partly visible above, runs the check and throws UnauthorizedAccessException with "Niepoprawny login lub hasło." when it fails. The second takes a DALPluginParameterHolderList and describes itself as doing the same check on the database those parameters name. Neither accepts a live System.Data.SqlClient.SqlConnection. A caller that already has one would have to rebuild parameters and open a second connection, which is wasteful and could end up pointing at a different database than the one it is working with.

I am adding a third overload that takes the connection directly and repeats the same logic. It reads the user with the shared Select plus a LoginName filter through a parameterised command, with a null login treated as empty. It throws UsersUserNotFoundException when no user is found. A disabled account gets its own message. Integrated mode keeps the Windows-account comparison. Otherwise the password is checked against SSCommon.STUserPasswords, the same way the other overloads do it. Every exception goes into a CResult tagged "FUsers.TryUser", so callers read one IResult shape whichever overload they use. The method uses the connection as given and never opens or closes it. Both readers are disposed before the next command runs, because the connection may not allow multiple active result sets.

Tests should cover an unknown login, a disabled account, a wrong password and a correct one. They should also check that the connection is still open afterwards. The callers that hold open connections, probably in the restore or administration code, still need to be switched over to this overload.